GetUnitStatus carries dead weight. A `result` local is set to true and never changed before it is returned, and an `else` branch reassigns `passed` to itself. Readers have to trace these to confirm they do nothing. Tidy the method so its intent is obvious, and keep its behaviour exactly as it is.

In GetUnitStatus, `result` is declared true and is only used in `return result;` at the end of the try block. Nothing in between assigns to it, so the success path always returns true. Returning true directly says the same thing without making a reader look for a mutation that never happens. In the loop over visits, `passed` is set to true when `overAllTestResult.ToLower()` equals "passed". Otherwise the code does `passed = passed || false`, which leaves `passed` unchanged. Dropping that else keeps the "one passing visit outweighs any failures" rule described in the comment.

I am not touching the catch block or the finally block, which copies `unitStatus` into the out parameter. Nothing else refers to `result`. No signature changes, so callers are unaffected. A test should confirm behaviour is unchanged: a serial number with a mix of passed and failed visits still reports Passed, an all-failed unit still reports Failed, and the method still returns true on the normal path.